In the switch-month settings form, the shared import and export helpers call their serializable argument `cup`. That name says nothing about what the object is. The delete-confirmation helper stores the dialog result in a one-letter variable `r`, which is no clearer. Anyone reading the helpers, or the callers that forward to them, has to work out what these values hold. The parameters and locals should carry descriptive names, and the XML doc comments should match them. Behaviour must stay exactly the same.

Today `DeleteMode` puts the result of the Yes/No `MessageBox.Show` into `r` and calls `action` only when the answer is Yes and `action` is non-null. `ImportData` and `ExportData` each take an `ISettingItemSerializable` named `cup`. Import calls `cup.FromString(data)` on the decoded file contents, and export calls `cup.ToSerialize()` before encoding the result to bytes. The `<returns>` doc on `ImportData` also says "cup", so the unclear name appears in the documentation too. The logic is fine. The problem is only readability.

I'll rename `cup` to `settings`, since the object is a settings item that serializes itself, and `r` to `result`. I'll keep the interface type in the signature instead of narrowing to a concrete type, so every current caller still compiles. C# callers pass these arguments by position, and I can't see any call by name, so a parameter rename probably breaks nothing. I still want to search the solution for `cup:` to be sure. I'll update the `<returns>` text to say "settings" so the doc and the parameter agree.

The form class that wraps `SwitchMonthForm.ExportData` in its own private `ExportData` uses `cup` as well. I'll rename it there too, so the name stays the same along the whole call chain. Any other wrapper with the same naming should get the same treatment, and it still needs a look. Because nothing observable changes, a test only has to confirm that import still fills the settings from a file and export still writes the serialized text. A successful build already covers most of that.